In LevelSummaryFanfare, the local holding the animal's Animal component has the clumsy, stuttering name `animalAnimalscript`, which makes the fanfare setup harder to read. Give it a clear, conventional name so the sash and silhouette setup reads naturally. Behaviour should not change.

In the fanfare setup, after the dance clip is added and assigned, the code fetches the Animal component from `animal` into a local called `animalAnimalscript`. It then uses that local to set the sash from `oldStatus` and, when `newStatus` is above `LevelDetailsObject.AwardStatuses.None`, to turn the silhouette off. The name repeats "animal" and has odd casing, so it reads like a typo. I'm renaming it to `animalScript`, which fits the existing `animal` variable and states the intent plainly.

This is a rename of a method-local only. The three uses are the declaration, the `SetSashBasedOnAwardStatus` call and the `SetSilhouette` call, and all of them sit together in this block. Nothing outside this method can refer to the local, so no other file needs to change. I should still check that the rest of the method has no later use of the old name and no existing variable already called `animalScript`. A compile check is enough here, since the behaviour stays identical and needs no new test.